In the loop node, a Step of zero or less makes the loop never finish whenever First is below Last. The node hangs instead of reporting a problem. It should fire Error and stop, the same way it already does when First equals Last.

Today the node reads First into i, Last into n and Step into steps. It computes ln = n - i and fires Error only when ln is zero. Otherwise it fires On Start and runs `for (int j = i; j < n; j += steps)`. When i < n and steps is zero or negative, j never reaches n, so the loop never ends and freezes the frame. The existing comment even says so. The fix is to widen the early guard to `ln == 0 || (ln > 0 && steps <= 0)`. I'm not clamping Step to 1 or silently skipping, because the node already has an Error path for bad input. The sibling nodes are moving empty-input cases onto that same path as well.

I keep First greater than Last as it is. The body doesn't run, but Start and End Loop still fire and Length comes out negative. That case can't hang, so a non-positive Step needs no check there. I update the comment above the guard and drop the now-stale note about the endless loop. Tests should check three things. Step 0 and Step -1 with First below Last fire Error and not On Start. First equal to Last still errors. First above Last with Step 0 still fires Start and End Loop.